A user whose own account grants Fax and who belongs to two directory groups, one granting Sms and the other granting WSAPI, should get all three permissions combined when they authenticate. Nothing covers this case today, so a regression that drops a group's rights could ship unnoticed.

The existing tests here check a user's own permission set and how roles grant through an object and its hierarchy levels. None of them puts one user into more than one directory group that each carries a permission set. That means authentication could keep only the first group's rights, or let one group overwrite another, and nothing would catch it. I want a test that creates a user with Fax and uses TalnoVoManagement to create two groups. The test adds the user to both groups, registers the groups with um.AddFMObject as Sms and WSAPI, and then authenticates. I don't want to rework the existing role test, because a separate fact makes any failure point straight at multi-group merging.

The assertion should compare FMIdentity.Permissions exactly against the union of Fax, Sms and WSAPI cast to FMPermissions, so missing bits and extra bits both fail it. Group names should come from NewName() so parallel or repeated runs don't collide. I also assert that adding members and deleting the groups succeed, so cleanup failures show up. If an assertion fails first, the groups stay behind. That is probably acceptable, given how the neighbouring tests handle cleanup.